The access-control drill-downs for badges and assets, and others like them, still derive from the platform's drill-down base rather than the Synergis one. Moving them over is the goal, but the Synergis base lacks much of what they and the tree control rely on. It cannot take a populate callback of the thread-pool callback type. It has no overridable way to keep entities already listed in a category out of the insert search, or to constrain that search. It also lacks navigate and modify checks, allowed partitions and external-system population. Without these, the move does not compile or behave the same.

Today the Synergis drill-down base registers categories through two `RegisterCategory` overloads: one with an image, one with an entity type and a filter of entity types. Both take the populate routine as an `Action<object>`. The private `Register` then wraps it in a lambda, `state => populate(state)`, before storing it as the category node's `ThreadProc`. The base also builds entity nodes under a category. It offers nothing about which entities a category already holds, nothing about the insert search, and no navigation, modification, partition or external-system hooks.

The need comes from retargeting drill-downs such as `DrillDownBadge` and `DrillDownAsset` from the platform base to this one. Code written against the platform base probably hands over `WaitCallback` delegates and overrides or calls a set of virtual members. A `WaitCallback` does not convert to `Action<object>`, so the populate parameter has to become `System.Threading.WaitCallback`. `ThreadProc` then takes it directly, and the wrapping lambda goes away. Method groups still convert to the new type, so existing calls that pass a method name keep working.

I would rather add the missing members to this base with neutral defaults than keep a second base or adapt each subclass, because the subclasses are sealed and mostly empty and should stay that way. `GetInsertedEntities` collects the `EntityGuid` of each `EntityDrillDownTreeNode` directly under the category. `AddExcludedItem` and `ExcludePresentItems` append those guids, or those of a given `ItemCollection`, to an exclusion list, skipping any already present. `BeforeInsertQueryLaunched` and `PopulateExternalSystem` do nothing by default. `CanNavigateTo` is true only for entity nodes, and `CanModifyEntity` is true for any non-null entity. `RetrieveAllowedPartitions` returns an empty list. All are virtual so a drill-down can narrow them.

As for edge cases, `OfType` skips non-entity children such as nested category nodes, so they never reach the exclusion list. Duplicate guids are guarded against, whether they come from repeated nodes or from a list the caller pre-filled. A null entity is refused by `CanModifyEntity`. The empty partition default deserves care: anything that filters by it would see no partitions unless a subclass overrides it. Whoever calls it still needs a look to confirm that matches the platform behaviour. The remaining drill-downs in the module also need their base class switched. The call sites of the public members, probably the tree and insert dialog, need checking against these signatures.

Tests should pin down several things. Registering a category with either overload adds it to `Categories` and returns its id. Invoking `ThreadProc` calls the given callback with the passed state. The exclusion helpers add each entity guid once, ignore non-entity nodes, and leave earlier entries intact. `CanNavigateTo` is false for a category node and true for an entity node. `CanModifyEntity` is false for null. The Badge and Asset drill-downs should also construct and register against the new base.